The VelrinexDesktop control is a partial class split across several files, and its field declarations have drifted. Some private fields are declared in more than one part, and others are never used. The class should build cleanly, with each field declared once and dead state gone, and the desktop should behave exactly as before.

In this part of the class I declare a mutable `extensions` collection of `DesktopExtensionViewModel`. Another part of the same partial class already declares `extensions` as a readonly field. C# does not allow the same member to be declared twice across partial parts, so one declaration has to go. I keep the readonly one in the other part and drop the one here. Because that field is readonly, I still need to check that `extensions` is only assigned in a constructor and never reassigned in this file. In the same sweep, the other part loses its copies of `parentDesktop`, `serverDataTable`, `lastFilterText` and `VariablesProperty`, so the declarations in this file become the only ones.

The static `defaultState` and the `ChildElements` list look like leftovers. Before deleting them I'll search for any remaining reads or writes, including in other partial files. The unused `BuildUIForVariables` method and the now-redundant using directives are removed elsewhere as part of the same cleanup. A full build of the class is the main check. I'll also run a quick smoke test of extensions, variables and filtering on the desktop to confirm behaviour is unchanged.